Building the daily activity listing for a date crashes with a null reference error when an additional activity of type 1 has no yard-duty session and also no matching timeframe record, meaning no left-joined `g` entry. Today the whole export or report fails for that day because of one such row. The rows should still appear: their timeframe code stays empty, and they sort as having no period order instead of breaking the query. The other rows should keep their current ordering and output.

The query builds on a long chain of joins and group-joins flattened with DefaultIfEmpty, so several members can be null. It already allows for that in places: the filter uses `a.a.a.a.a.f?.TeacherCode`, and `h` (the yard-duty and period join) is checked with `a.h == null`. When `h` is null, though, the code falls back to `a.a.a.g.Order` in the OrderBy and to `a.a.a.g.Code` for `Timeframe`, reading `g` with no null check. `g` probably also comes from a left join, so an activity with neither a yard-duty session nor a timeframe row throws on this in-memory query.

The smallest fix is to read `g` with null-conditional access in both places. In the OrderBy the key becomes `int?` when `g` is null, and LINQ to Objects sorts a null key ahead of any value, so those rows move to the top of the ordering. The ThenBy keys give 0 for them, since `h` is null, and then fall back to the activity's Order. `Timeframe` becomes null, which the anonymous type accepts. I'm not filtering these rows out, because the activity and teacher data are still worth showing. I'm also not putting in a made-up default order, because I have nothing to justify any particular number.

I still need to check how `Timeframe` is used further on, since a null there may need to be written as an empty string. The other members reached through `d` or `c` use `.Key ?? Guid.Empty` or direct access and I'm leaving them as they are. A test should build data where an activity has neither `h` nor `g`, then assert that the query doesn't throw, that the row comes out with a null `Timeframe`, and that the existing rows keep their relative order.